The blacksmith window works out its title (inn class name plus level actor name), the notification icon and the evolution and tab lock state only once, inside its setup code. I want that block to be callable by itself, so the window can refresh this information on its own, without running the rest of setup again, for example when the blacksmith inn's level changes.

Right now the setup method, after labelling the tabs, calls SetNotiIcon. It then looks up the BlacksmithInn level through the LevelManager and stores it in targetLevel. It fetches the matching InnManagementSpec, builds MainTitleLabel.text from the InnManagementLang and LevelActorNameLang lookups, and turns off EvolutionLock and TabLock if BlackSmith_Evo_Mod is unlocked. All of this sits inline among the one-time tab setup, so nothing else in the class can re-run it.

I'll move that whole block unchanged into a private method in this class and have setup call it at the same spot, so setup behaves exactly as before. I'm not changing the lock logic, which only ever deactivates the lock objects. Because targetLevel is a field and is reassigned on each call, calling the method again picks up the current level and its spec. A test should check that after setup the title, notification icon and lock state match today's output. If a later caller invokes the method after a level change, it should also check that the title reflects the new level.